The order-file upload (`CargaPedidos`) opens its own connection and commits its own transaction, so no caller can run it inside a larger unit of work. A caller that needs to load the orders and then do other database steps cannot roll the whole thing back together. What is wanted is a way to load the orders within a transaction the caller owns, with the current behaviour of `CargaPedidos` unchanged.

Right now `CargaPedidos` builds the connection string, opens `cnx`, and begins `tran`. It processes the file and commits in the success branch, just before it saves the log workbook to c:\tmp and sets `blnConstruido`. Its `finally` block always closes the connection. Because the commit and the close are fixed inside this method, no outer code can add its own work to the same transaction. I will move the body into a public method that takes `IDbConnection` and `IDbTransaction`. On success it returns true and leaves the transaction and connection open, with no commit. `CargaPedidos` becomes a thin wrapper: it opens, calls that method, and on true commits and closes. That keeps the existing signature for current callers. I am not adding a separate overload-only refactor, because the commit point is exactly what has to move.

In the `finally` block I close only when `!blnConstruido`, so a failed load still closes the connection. I need to check whether the error paths roll back before the close, and also the case where the wrapper returns false. A test should confirm three things: a good file commits through `CargaPedidos`; a caller-supplied transaction stays uncommitted and open after a successful load; and a failing file closes the connection.